From the agenda screen, attendees have no way to open the event's own page with its venue address, contacts and description. Add a toolbar menu entry on the agenda that opens that page, so people can find the location and reach support by email.

The agenda fragment builds its day tabs and the dropdown picker but never asks for an options menu, so the toolbar there has no actions. The event page already exists as EventFragment and shows the venue and the support email, but nothing on the agenda leads to it. My plan is to set HasOptionsMenu in OnCreate, inflate an agenda menu resource in OnCreateOptionsMenu, and in OnOptionsItemSelected handle only the menu_event id by starting a new EventFragment through FragmentActivity. Every other item goes to the base handler, so whatever the hosting activity does with its own items keeps working. I still need to add the menu resource itself with the menu_event item.

The UI test opens Agenda and steps through "menu menu_event". It waits for the toolbar title "Open Source Days 2027" and asserts that txtLocationAddress reads "Main Street 1, Prague". Tapping txtEmail should fire a SENDTO mailto intent to help@conference-app.example. Together these pin down the navigation, the data shown on the page and the support contact.